While a cell is being edited, the formula bar should keep showing the text being typed into the cell. Today it gets this by reading the view control's internal editing flag. The view should be free to keep that flag private without breaking the formula bar.

The formula bar refresh fills the name box from the active cell position. It then fills its own editor from view.GetEditor().Text when the view exists and view.IsEditing is true. Otherwise it uses the cell's Text, or an empty string when there is no cell. IsEditing is an internal member of the view that only checks whether an active editor exists. I want to make it private, so the bar needs another way to tell that the user is typing.

GetEditor() is already public and returns the GarsatorCellInplaceEditor. So I ask the editor itself and treat it as "editing" when its Visibility is Visible. This probably matches when the view shows it, but that still needs a look. GetEditor() may return null before an editor exists, so I guard against that as well as a null ViewControl. A test should check three things: typed text appears in the bar while the editor is open, the cell text returns after commit or cancel, and an empty cell with no editor gives an empty string.